Code that reads client config constants passes bare numbers such as 5, 10, 11, 12 or 80 to the const-pool lookup. This happens in the arena panel, the main UI, the events, sweep and strengthen screens, and in tests. A reader can't tell which setting a number means, and the same id is written again in each place that needs it. Every lookup should say what it fetches by name, such as the leaderboard entry level or the challenge ticket item, with behaviour unchanged.

In this arena panel, four calls to configConstPool.GetCfgConstVo take literal ids. Id 5 gates the "paihangbangB" leaderboard button by level, and its desc is shown as a tip. Id 11 is the cost used in OnRecoverClick. Id 10 gives the challenge-ticket item id, which is read both in OnRecoverClick and where the response is shown to look up the packaged item. Only the nearby comments say what these numbers mean. The same pattern repeats in MainUI, LimitCompetitionPanel, QuickBeStrongPanel, the sweep and event purchase code, and elsewhere. Both 12 and 80 are looked up in more than one file, so a typo or a renumbered row would go wrong quietly.

I'll replace each literal with a named integer constant on one shared client-side constants class, for example RANK_IN, CHALLENGE_VOLUME_ID and CHALLENGE_VOLUME_NUM. Whether that class already exists or has to be created still needs a look. Plain int constants keep GetCfgConstVo's argument type as it is, so no call site changes shape. An enum would need a cast at every call, and a typed accessor per setting would be far more code for the same result. The main risk is mapping a name to the wrong number, for example swapping 10 and 11. Each constant's value must equal the literal it replaces, so behaviour stays the same.

Every call site across the files has to move together. The comments that say "const 5" or "constant 12" can stay, since they still explain the setting. FriendAndRankTests should look up the tip text through the same named constant. That way the test still pins down that the leaderboard button, under the required level, shows the desc of the entry-level constant and leaves RankPanel hidden.